When the state checks in these scripted game tests fail, the output only says that two game-state objects differ. It does not show what the game was displaying, so a failure at the QuestionsAdded or PackageProgressResume step cannot be diagnosed. A failing check should report the current screen contents along with the mismatch.

Right now the test drives the game with run.Run commands. After clicking OnOkButtonPressed it checks the state with Assert.Same against run.Game._gameStates.QuestionsAdded, and after OnResumePressed it checks against PackageProgressResume. Assert.Same only reports that the references differ. It says nothing about which screen the game ended up on, and that is the detail I need when a click lands in the wrong place or a wait is too short. The harness already offers run.Screen(), which the later Contains checks use. So I will make each check Assert.True on run.State == expected and pass run.Screen() as the message. I use == on the state objects, which should probably stay a reference comparison. That is worth a look if the state type overloads it.

The test's pass/fail behaviour stays the same, and only the failure text gets richer. A related check elsewhere is getting a similar debug message, so this is part of the same effort. No new test is needed. The existing scenario already pins the expected states.